The test helper's StartProcess brings the session back up with its own copy of the restart steps. If Restart ever gains another step, the two drift apart. After the child process exits, the session should resume exactly as after Restart, with exceptions counted once.

Today StartProcess calls Host.Quit(), adds Engine.ExceptionCount to exceptionsBeforeRestarts, and runs the start command as a separate dotnet process with XDG_DATA_HOME pointed at the saves. It adds the number of "Exception" matches in that process's log. It then builds a new Host from DataPath and beforeScene and waits one step. Those closing steps, and probably the exception bookkeeping, mirror what Restart does by hand. That copy can fall out of step with Restart.

I'll keep the Quit at the top, because the child process must not run while this session holds the saves. I'll replace the hand-built new Host and Wait(1) with a call to Restart(). I'll also drop the early Engine.ExceptionCount addition, since Restart presumably adds it itself. Otherwise those exceptions would be counted twice. I still need to check that Restart adds that count, and that calling Quit on a host that has already quit is harmless, because Restart probably quits again. I'll reword the doc comment to match. A test should show that the output is unchanged, that the session runs after StartProcess, and that an exception raised before the call is counted exactly once.